When a service receives an article from another service (an InstArticle replayed) and the setting "Générer un gencod à chaque création d'article" is on, the size does get a generated gencod, but it is stored under the wrong code type. The gencod window (018) and the article lookups read gencods of type Gencod, so these generated codes never show up there and the article looks as if it had no gencod. Replicated articles should get a gencod that the rest of the application actually finds, exactly as a gencod entered or generated locally would be.

In the replication code that handles an article, when `Operation._Environment.UserParams.Comportement.GenerationGencod` is set, several places build a second code row for the size besides its own Ean13 code. Every one of them uses `TTypeDeCode.CodeBarres`. The `type` field of the inserted `code` row is `(int)TTypeDeCode.CodeBarres`. The `AutoCodeBarres` calculations built from `MaskGencod` (both the user-parameter one and `Generation.MaskGencod`) pass `CodeBarres`, and so does the "00<id>______<key>" Ean13 calculation. The guard query that finds which `no_libtaille` of a critmod already have a gencod filters on `c.type = CodeBarres`. The gencod window and the article lookups read type Gencod, so whatever this path writes is invisible to them. The cause is simply the wrong enum member. The data itself is fine.

I could map CodeBarres to Gencod on the reading side instead. But Gencod is the type everything else already agrees on, and this path is the odd one out. So I replace `CodeBarres` with `TTypeDeCode.Gencod` everywhere in this gencod generation path. The replacement has to be consistent across the row type, the `AutoCodeBarres` arguments and the existence check. If only the inserted `type` changed, the `SELECT DISTINCT cc.no_libtaille` guard would still look for CodeBarres rows. It would never see the new gencods and would probably generate another one each time an article is replayed. The `AutoCodeBarres` type arguments probably drive the uniqueness check or the counter kept for that type, so they must name the same type as the row. The Ean13 code of the size itself keeps `TTypeDeCode.Ean13`.

Rows already written with the CodeBarres type by earlier replications are not touched by this. Whether they need a migration still needs a look. I should also check whether other code still writes or reads CodeBarres for gencods and expects it here.

For a test, the write helper in the tests needs to accept a custom environment, so that `GenerationGencod` can be switched on for one operation. The test seeds a modele, critmod, libtaille and magasin. It replays an `InstArticle` with `TypeInstruction.Replicateur`. Then it checks that the codes linked through `critcode` to that critmod and size are exactly one Ean13 and one Gencod. Asserting the sorted list of types pins both the presence of the gencod and its type, and also shows that no extra code appears.